The security service interfaces in Meltavex.Security cannot be hosted or consumed over WCF as they stand. Several of them overload methods (GetUserID, GetUser, CreateUser, GetProfile, GetProfiles, GetProfilesAsAdmin, GetRoles and others), and WCF needs every operation in a contract to have a unique name. Building the contract fails before any call is made, so services and clients that depend on these interfaces cannot start. Each interface should load as a valid WCF contract. The C# method names and signatures must not change, so existing callers of the interfaces keep compiling.

Today every overload in these interfaces carries a bare [OperationContract]. WCF takes the operation name from the method name, so the two CreateUser overloads, the two GetProfile overloads, GetProfiles with and without includeDefaults, GetProfilesAsAdmin, and GetRoles(int, int) next to GetRoles() all claim the same wire name. The contract description cannot be built when the names collide. Any ChannelFactory or ServiceHost for these interfaces probably throws when it opens. The Task-returning methods add to this: WCF pairs a method named XAsync with X as one operation. So GetUserAsync, AuthorizeUserAsync and IsUserAuthorizedAsync probably have to line up with whatever name their sync partners end up with. I will give each of them an explicit name with an Async suffix.

I could rename the C# methods, but that breaks every caller and every implementing class. Setting OperationContract's Name property changes only the wire identity and leaves the CLR surface alone, so I will do that. The naming rule is the method name, then "By", then the parameter names in PascalCase, for example GetUserIDByUserNameDomain and GetProfileByUserIDPropertyName. Parameterless overloads get a "Default" suffix (GetRolesDefault, GetDefaultProfilesDefault), and task versions get an "Async" suffix. The two CreateUser overloads differ only in whether SID is an out parameter, so the names have to show that: one ends in SIDEmail and the other in OutSIDEmail. The names get long, SaveUser's especially, but they are predictable and nobody has to guess them. I am also naming some methods that have only one signature in the interface, such as UpdatePassword and CreateSystemAccount, so that all the members follow one rule. Either those have overloads I still need to check, or the explicit name just protects against a future overload.

The same problem runs through the sibling security contracts, and I will fix them together: the facility, medical group privilege, authentication, permission and role interfaces. The permission interface has a different problem. It declares generic methods such as IsPermissionAuthorized<PermissionType> and AuthorizePermission<PermissionType>, and WCF cannot expose open generic methods as operations. Those methods should lose their OperationContract attribute and stay as plain interface members. The string-based overloads get explicit names. A few members keep the bare attribute, for example GetRoles() in the role interface and GetSecurityChallengeDescriptionAsync(Guid). Within their own contract one overload may keep the default name as long as every other overload is renamed, so I need to confirm each of those stays unique.

The side effect is that SOAP actions and message element names change. Clients that share these interface types through ChannelFactory pick up the new names automatically. Any proxy generated from metadata, or any hard-coded action string, probably needs regenerating or updating, and I need to search for those. Service implementations need no change, because the method signatures do not change.

The tests should build a ContractDescription for each affected interface, for instance with ContractDescription.GetContract. They should assert that this succeeds and that no two operations share a Name. They should also check that each sync and async pair resolves the way I expect. A round trip through an in-process host and channel for one overloaded pair, such as the two GetProfile overloads, would show that dispatch reaches the correct server method. A check that the generic permission methods no longer appear as operations would lock in that part.